Status, error and warning codes are passed everywhere as enum members with an explicit int cast, for example (int)ErrorCodes.DOWNVMCONF, and logged with the clumsy form ((int)(ErrorCodes.X)).ToString(). Every call site in the backup, full backup, backup manager and restore code repeats this. It is noisy, and one forgotten cast breaks the build or a call. I want these codes usable directly as plain numbers wherever an int is expected. The numeric values sent over the pipe, put into JSON error replies and written to the logs must stay exactly as they are today.

Right now each use of InfoStatusCodes, ErrorCodes or WarningCodes is cast to int first. That happens when handing a status to PipeManager.SendOperationStatus, an error to JSONManager.PrepareErrorToSend, a warning to AddWarning, and when building the error string for GlobalFuntions.WriteError as ((int)(ErrorCodes.DOWNVMCONF)).ToString(). The restore side does the same with int? results, for example result = (int)ErrorCodes.NODISKFILE, and BackupManager assigns ErrorCode = (int)ErrorCodes.CREATEPATHFILE. So the consumers all work in ints, and the enum type mostly adds ceremony.

The root cause is that the codes are declared as enums while every consumer, including the pipe protocol, the JSON payload and the log lines, wants the integer. An enum cannot convert to int implicitly, so the cast has to sit at every call site.

There are two obvious ways out. One is to change the parameter types of SendOperationStatus, PrepareErrorToSend and AddWarning to take the enum types. I am rejecting that because of WriteError: calling ToString() on an enum member gives the member name, such as "DOWNVMCONF", not the number. The log format would then change without anyone noticing. It also would not help code that stores a code in an int or int? variable, like ErrorCode in BackupManager, result in FullRestore's disk check, or warningcode in the snapshot path, which starts at -1 and is compared against -1. The other way, which I am taking, is to turn each of these code groups into a set of integer constants with the same names and values. Then ErrorCodes.DOWNVMCONF is already an int, ToString() yields the same digits as before, and assignment to int or int? just compiles. The method signatures can keep taking int.

The main trap is keeping the values exact. Each constant must carry the number the enum member had, including members whose value was implicit and came from their position. I will write every value out explicitly rather than rely on order, because reordering would otherwise quietly renumber codes the client side depends on. I also need to look for any place in the project that relies on enum-only behaviour: Enum.GetName, Enum.IsDefined, Enum.GetValues, parsing, switch statements typed on the enum, or method parameters declared with the enum type. Those would stop compiling or need rewriting. A switch over int constants still works, but one declared on the enum type needs its type changed.

Beyond this file, the same cleanup has to reach FullBackup, BackupManager, FullRestore and every other caller that casts these codes. I will also check whether any other code group, for example whatever impersonationError is compared against, follows the same enum-plus-cast pattern and should move with them, so the style stays consistent. Within this file the logic stays as it is: the nesting, the abort checks through ControlIfAbortedByUser and the order of status messages do not change. Only the cast expressions go away.

A test should pin down the numbers. For each error, status and warning code it should assert the exact integer value that was defined before, so a later edit cannot shift them. It should also check that the string passed to WriteError for an error is the numeric text, not a name. Finally, the JSON built by PrepareErrorToSend for an error such as DOWNVMCONF should carry the same numeric code as before, so the client receiving it sees no difference.